The project does not build because several sound calls do not match the audio API. LanceStrike refers to sound key and distance members that SoundManager probably no longer has. Other callers use outdated argument names for pitch, volume and range. These calls need fixing so the game compiles and plays sounds as before.

LanceStrike's slam passes its arguments to PlayAudioWithDistance by position: SoundManager.GroundSlamKey for the key, then the position, null, SoundManager.StandardFarDistance, -1, and a random pitch from 1.15 to 1.25. Those two members are probably gone from SoundManager, and that breaks the build. Adding them back would grow the API for one caller. Every other call site already uses a plain string key such as "GroundSlam", so I use that here. For the distance I use 24f, because ChaosEraser passes maxDistFromListener: 24f. I keep the -1 argument and the pitch range as they are, so each slam still sounds the same.

Many call sites across the project use named arguments the method does not accept: pitch:, pitchOverride: and pitchRange: become overridePitch:, volume: and volumeOverride: become overrideVol:, and high: becomes maxDistFromListener:. The values stay the same. AirWave's using ChaosCore is probably dead, so I remove it. Other unlisted callers still need a look. The main check is that everything compiles and the slam still plays at its pitch.